In the ParticleSystemRenderer blocks, the null-check result is stored in a boolean named unityObjectGameObjectsEqual. The check actually tests whether the renderer is non-null and not destroyed, and nothing is compared for equality. Readers get misled. The boolean should carry a name that says what it holds, the same in every renderer block, with behaviour unchanged.

Right now the block casts its input to UnityEngine.ParticleSystemRenderer with `as`, then stores the result of `!= null` in unityObjectGameObjectsEqual. Unity's overloaded operator means a destroyed renderer also counts as null. A false value sets errorMessage to "ParticleSystemRenderer is NULL", fires the "Error" trigger and returns early. A true value reads useLightProbes into the output. The name suggests a comparison between two GameObjects, which probably came from a shared template, and it hides the real meaning of the flag.

I'll rename it to isNotNull and use it in both conditions. I could also simplify `isNotNull != true` to `!isNotNull` or drop the redundant second if, but I'm keeping this a pure rename so the control flow stays identical. The sibling renderer blocks get the same rename. A test should pin down four cases: null input, wrong-typed input and a destroyed renderer all fire "Error" with the same message, and a valid renderer outputs useLightProbes.